Increment and decrement do not work on nullable values of a struct that defines its own ++ and -- operators. Given `V? a`, writing `a++`, `++a`, `n--` or `r[0]--` on a nullable array element should apply the struct's operator to the underlying value and keep the result nullable. When the operand is null, the result should stay null. This matches how the unary operators are already lifted for nullable operands. Today such code does not compile or behave as expected, and that blocks ordinary use of nullable user structs.

In `BindUnaryOperator`, when no operator is found and the operand type is a NUBSYM, the code builds a lifted form inline. It makes a temp from the operand and binds the operator on `GetValueOrDefault()` of that temp. If the inner bind succeeds, it returns a sequence: a QMARK on `HasValue` that picks either the inner result wrapped into the nullable type or a ZEROINIT of that type. If the inner bind fails, it falls through to ERR_BadUnaryOp. The increment/decrement value binding has no such path. A nullable struct operand goes straight on to the decimal/non-simple branch, which looks for a user PREINC/PREDEC on the nullable type itself. That lookup probably finds nothing, because the operators are declared on `V`, not on `V?`.

I don't want a second copy of the temp, GetValueOrDefault, HasValue and WrapNullable logic in the inc/dec binder. So I'm pulling it out into a helper, `LiftUnary`. It takes the tree, the operand and a callback that binds the operation on the unwrapped value. It returns the lifted expression, or null when the inner bind is not OK. That way each caller picks its own failure handling. The unary path keeps its existing error report. The inc/dec binder checks `IsNUBSYM` after its own early branch and recurses through `BindIncDecValue` on the value, falling back to `NewError(tree)` when the lift fails. The result type comes from the inner expression's type via `GetNubType`, so a user operator returning `V` yields `V?`.

The test should cover postfix and prefix forms, using the value of `++a` as well as its effect. It should also cover decrementing a null variable, which must stay null rather than throw, and decrementing through an array element. That last case exercises the store path for a non-local target. A program that prints `a.Value.X`, `b.Value.X`, `n.HasValue` and `r[0].Value.X` checks all four cases.